In the wholesale sales window, choosing a price or a batch from the drop-down cells in the Western and Chinese medicine lists does nothing when the program runs under Mono. The row's price code, price or batch fields are never filled in. Under Mono the combo cell keeps the chosen item's display name and not the object behind it, so the existing checks treat the selection as empty and leave the row as it was. Picking a price or batch should update the row under Mono just as it already does on .NET, on both grids.

Each CellValueChanged branch in this wholesale form reads the combo cell's Value and casts it with `as`. The PriceName branches expect an MdcPrice and the BatchInfo branches expect a DataRow. If the cast gives null, the branch returns early. On .NET the cell's Value is the bound object, so this works. Under Mono the cell holds the chosen item's name string, so both casts fail and the row is silently left alone. The same pattern exists in the POS SellMedicine form, and I am giving that form a static ComboValue helper. The helper walks cell.Items, finds the Bind whose Name equals the cell's Value, and returns its Tag. If nothing matches it falls back to the raw Value.

Because ComboValue is public and static on POS.SellMedicine, I call it from all four branches here instead of copying the lookup into this form. That keeps one place that knows about Mono's behaviour. The fallback matters: on .NET the Value is already the object, no Bind's Name matches it, and the helper hands it straight back, so the existing casts and null checks behave as they did before. The MdcPrice branches keep their cast to object before the null test. The comment there should stop saying that Value holds the object itself, since under Mono it does not.

The POS form also gets editing-control and cell-formatting handlers so that Mono's combos list and show item names. Whether this form's grids need those same handlers wired up probably still needs a look. A test should pin down two cases: a combo whose Value is a Bind's Name resolves to that Bind's Tag, and a Value that is already the object comes back unchanged. For each of the four branches, it should check that the PriceCode or batch fields get written.